The in-game tests fake a world exit by nulling ZNetScene.instance and fake fog by poking RenderSettings directly. Neither matches what a real player does. Leaving a world should be tested through a real logout and a fresh world entry, and fog through the weather command. That way the tests show that the mod cleans up and recovers in the real flow, not in a staged state.

Today LeavingTheWorldDropsEverythingAndTheNextStartsClean saves ZNetScene.instance, sets it to null and calls TheGame.Type() with no arguments, then puts the scene back by hand. It checks the same WearNTear references from Spawn before and after. A real logout tears the scene down, so those wall objects are probably gone by the time the player re-enters. After the switch I check Pieces(at) instead of the old list. I type "logout" and assert that the output contains "logout: left world". Then I type "enter world" and "goto 0 0", which probably brings the player back near Spot(5). I drop the forceRenderingOff check on the old walls, since they no longer exist to inspect.

The finally block has to handle a failure midway. If ZNetScene.instance is still null, I re-enter the world before TakeDown, or every later test runs without a world. The test should pin down that PieceCount and CellCount are zero after logout, that Cells(at) is empty, that the piece count comes back to its earlier value after re-entry, and that the pieces are merged into a single cell. The fog test changes the same way: it uses "weather fog" and "weather clear" instead of saving and restoring RenderSettings.